The non-interactive ATC builder in the flight-plan filing status area cannot supply a stage validator or a response validator, so filing through such an ATC cannot be checked. It should supply ones suited to a non-interactive ATC, so its filings are validated like the others.

This class derives from a base ATC builder. Its constructor passes atcName and atcAddress to the base, and it overrides createFilingStatus for a stage and result. The base probably now declares CreateStageValidator and CreateResponseValidator as abstract factory methods. Another builder, the one that returns null from createFilingStatus, answers both with NotSupportedException. This one is a real filing path, so it has to return working objects instead.

For stages I return an ENonInteractiveATCStageValidator. A non-interactive ATC sends no stepwise replies, so the stage checks should differ from the interactive case. For responses the plain EATCResponseValidator is enough, so I use it rather than adding a subclass I don't need. Both types live in the Business_Rules namespace, which needs a using directive. A test should check that each factory returns a fresh instance of the right type. Any other builders deriving from the base still need a look, because they must implement the new factories too.